When a project is loaded, its saved guide parts are deleted from the editor. The guide step then creates new parts with the same names, and those new parts do not keep the names they were given. A new part should keep its intended name, such as "Stock", once the old part with that name has been deleted. Guide models also need to leave the guide list when the editor is reset.

Right now AssetObjectManager.DeleteModel takes the model out of the hierarchy and runs VerifyIfTheresChildInAnyElement, but it never takes the model off the editor's own object list. The deleted part probably still holds its name there, so when OnNewModelLoadedToEditor registers a new part with the same name, the name counts as taken. The likely result is a renamed part, and a guide step that looks parts up by name could fail. The fix I want is at the point of deletion: calling RemoveObjectFromEditor(model) at the end of DeleteModel. The other option, special-casing the load path, would leave any other delete-then-recreate sequence broken.

Separately, GarageManager's reset calls guideView.ResetUI. I'll switch that to ResetScreen so the editor's guide models also leave the guide list. I still need to check that ResetScreen does everything ResetUI did.

The test runs at step 5. It creates a "Stock" cube under editorRoot, deletes it through DeleteModel, and creates a second "Stock". It asserts the second part's name is exactly "Stock", then deletes that part too so the next test starts clean.